The fuel station code that fills in the price and total text fields builds each string by prepending an empty string literal to an already-formatted value. That redundant concatenation adds noise. The text fields should get the same two-decimal strings, written without the leftover concatenation.

When the player picks an amount to fill, the code sets quantidadeParaEncher, computes totalCombustivel as price times quantidadeEncher, and writes textPrecoComb.text and textTotalComb.text as "" concatenated with ToString("0.00") of the value. ToString already returns a string, so the empty-string prefix does nothing except suggest a conversion that isn't needed. I'm assigning the formatted strings directly. The "0.00" format stays as is, so the displayed text should be the same, still two decimals in the current culture.

This is a readability cleanup alongside similar tidying elsewhere in the project, such as dropping an unused local and a redundant Vector3 rebuild. I'm not changing the format, the arithmetic or the TrocaTela(1) call. There's no real behaviour to test. At most a check can confirm that a price of 2.5 and a quantity of 450 still show "2.50" and "1125.00" under an invariant or dot-decimal culture.